In MatchManager, two spots carry needless noise. The seat-order loop declares uId as zero and then overwrites it straight away, and the card parsing casts a parsed short to int before adding it to a List<int>. Tidy both without changing behaviour, so the code reads cleanly.

In the seat-assignment loop over Order, each entry is cast to IDictionary. uId is set to 0 and then assigned int.Parse(uOrder["7"].ToString()) on the next line. The zero is never read, so the separate declaration is dead weight, and the declaration can take the parsed value directly. Behaviour stays the same. A missing key or a bad string fails exactly as it does now, and GetPlayerByUid still gets the same id.

In the card conversion, short.Parse(cardStr[i]) is cast with (int) before cardInt.Add. C# already widens short to int implicitly, so the cast adds nothing. I keep short.Parse and do not switch to int.Parse, because that would accept values outside the short range that currently throw. That is a behaviour change I don't want here. No other code needs touching, and existing match setup and card sorting should behave identically.